The property classes for liners, interfaces, beams and PWP interpolation surfaces do not say which kind of property they are, either by the label used in project files or by the type name the property import works with. Saving and reading a project, and importing properties, therefore cannot tell these kinds apart or write them under the right label. Also, when a liner is read back from a file, its composite items are not bound to the liner's project. The aim is for every property kind to identify itself, and for liners to round-trip correctly through project files.

Right now LiningData, InterfaceData, BeamData and PWPInterpolationSurfaceData derive from PropertyData and do not override anything that names their kind. Most of the rest of the property library gets a FileLabel, which is the label used in project files, and a PropertyType, which is the name the property import reports, though SectionData gets only a PropertyType and SingleSectionData only a FileLabel. The other kinds, like water surfaces, bolts, piles and materials, are getting the same pair of overrides. These four classes have to follow suit, or the writer and the import will not know what to call them. The values I plan to use are "Liner Property"/"Liner", "Interface Property"/"Liner_Interface", "Beam Property"/"Beam" and "PWP Interpolation Surface"/"PWP Interpolation". They have to match exactly what the import and the files expect. Before I settle on them I still need to check them against the import code, because a mismatch there would fail silently.

The liner needs more than a label. LiningData holds an _project and a Composition of CompositeItem entries, and HasInterface looks through their Item. The generic base fromXML probably rebuilds those entries without the owning project. So after base.fromXML runs, I will copy the list that was read, clear Composition, and rebuild each entry as a new CompositeItem(_project, c.Item), carrying over InstallationDelay and RemovalDelay. That leaves the serialization format alone, so there is no need for a custom toXML. An empty composition has to come through as empty, and the order of the items has to stay the same.

A test should check each class's FileLabel and PropertyType strings. It should also write a liner with a few items, including one interface with non-default delays, then read it back. The check is that the items are bound to the liner's project, the delays are kept, the order is unchanged, and HasInterface still gives the same answer.